On a device with no mail app, tapping "Report an issue" in the menu, or any of the email exports (plan, progress, the export page items), fails without any feedback. Users should instead see an "Error" alert saying "Unable to open email client", so they know why nothing happened.

Right now every place that sends mail builds an EmailMessage and awaits Email.ComposeAsync directly. This covers the menu's report action reached through TabButtonPressed, the MyPlan export, the progress export and both items on the export page. When no mail client exists, that call throws, and nothing catches the exception, so the user gets no feedback. I'll wrap each ComposeAsync call in a try/catch and call DisplayAlert("Error", "Unable to open email client", "OK") from the catch. I considered checking for compose support up front instead. I'd rather catch, because the call can probably fail for other reasons too, and catching handles all of them the same way. I'm not adding a shared helper, since each page already calls its own DisplayAlert.

The analytics event should still fire before the attempt, so the report test asserts that REPORT_AN_ISSUE_CLICKED is still logged. The tests set Email.ComposeSupported to false and then check that exactly that title and message reach Alerts.Shown. They cover the menu tab button, the MyPlan and progress Export taps, and each export-page item, where the test expects two alerts.